The two handlers that load a Mantel tests results file each name the values read from comboBox2 and comboBox3 differently. One calls them mantelmatrix and mmatrix, the other testname and matname. Neither name tells a reader that these are the X and Y selections. The handlers should use the same clear names so the code is easier to follow and keep in sync. Behaviour must stay exactly as it is.

This handler reads comboBox2.Text into mantelmatrix and comboBox3.Text into mmatrix. It builds the file name as "mantel " plus those two values. If the first factor slot matrixstr1 is non-empty, it adds a dot and the joined factor strings, then ".txt". It passes mantelmatrix to GetMatrixFactorName. The other handler, button13_Click, does the same thing under the names testname and matname. The two combo boxes are the X and Y selections, so I'm renaming both pairs to inx and iny everywhere they are used. That means the declarations, the file-name concatenation, and the GetMatrixFactorName argument. In button13_Click I'm also updating the comment example to say X "T", Y "M" instead of test and matrix.

This is a pure rename, so nothing should change. The order of concatenation stays X then Y. The dot is still left out when no factor is chosen. The factor names still come from the X selection. I'm not touching the differences between the two handlers, such as one sorting its selections, because that would change behaviour and is outside a rename. Local names in C# don't escape the method, so no other code depends on them. Still, I should check whether anything else in the project reads these combo boxes under the old names. A useful check is that "D" and "G" with factor "L" still give "mantel DG.L.txt", and with no factors give "mantel DG.txt".